The game's end-to-end test classes each carry their own copy of the same setup. The input path that brings a new player online and onto the world map is repeated, along with a small Run wrapper that appends "quit". Some tests also repeat a LINQ snippet that reads every value a "get" line printed. These copies have already drifted: one world-map path uses shorter waits and dismisses the store hint. I want the shared paths and log-reading helpers defined once, beside the code that launches the game, so a change to the opening flow happens in one place.

Today the leaderboard, seasons and player-tasks tests define a private ToWorldMap array. It waits 3, taps the splash play button, waits 10, claims the daily bonus and closes the two loot popups with a wait of 5 after each. Each test passes its own lines to a local Run, which concatenates ToWorldMap, the lines and "quit" and hands the result to GameProcess.Run. The post-battle tests have the same ToWorldMap, plus an IntoFirstBattle path and a Run that takes several IEnumerable parts. The world-map hub tests have an Online prefix, a different ToWorldMap that dismisses the store hint with Escape and uses shorter waits, and a Get alias for GameProcess.Value. Nothing forces these copies to stay in step, and they have already diverged.

The fix is to move the shared pieces into GameProcess. That class already starts the player process and already has Value. It gains Online, ToWorldMap and ToWorldMapHintDismissed as public static arrays. The hub's variant gets its own name because its waits and the Escape really differ, and folding it into the common path would change what those tests exercise. GameProcess also gains a Play that joins any number of string sequences and appends "quit", since the post-battle tests need the multi-part form and the simpler tests fit it as well. It also gains a Values that returns every value printed for a given path, because the seasons and tasks tests each read a series of values with a hand-written Split/Where/Select. Each test file then opens with "using static Game.Tests.GameProcess", so calls read as Play(ToWorldMap, new[] { ... }) and Values(log, ...).

I considered a shared base class for the test classes. A static helper on GameProcess is lighter, though, and it keeps the launch code and the input vocabulary together. I also considered keeping params string[] on each test's Run. That cannot express the post-battle tests' mix of arrays and lists, so Play takes sequences, and the call sites wrap their lines in new[] { ... } with a trailing comma.

Values has to behave the same as the inline code it replaces. It takes lines starting with "[get] " + path + " = " and returns the text after "= ", trimmed, in log order. The trim matters because the log may carry "\r" line endings. The old post-battle snippet parsed ints without trimming, so calling Values(...).Select(int.Parse) is at least as tolerant as before. The prefix match must include " = " so that a path which is a prefix of a longer one is not matched. Value can stay as it is. In this file the remaining GameProcess.Value calls keep working, and with the static import they could also be shortened.

After the move, System.Linq is no longer needed in the leaderboard file. The hub file drops it too, along with its Get alias. The post-battle file keeps Linq for Skip and Select. IntoFirstBattle has to move to GameProcess as well, since the post-battle tests still use it and the shared ToWorldMap's length still governs its Skip. I should check the files not covered here for other local Run or ToWorldMap copies and for any name clash with the new static imports, such as a class that still declares its own Run next to GameProcess.Run.

No behaviour under test changes, so the existing assertions are the check. The season timer must still read 9 then 8, the task list counts must still be 3, 4, 3, and the hub's coin total must still be 650 with the hint-dismissed path. If any expected sequence shifts, a shared path has altered the timing a test relied on, and that would show that the wrong variant was chosen.